The tray-menu test only checks that "Öffnen" restores a minimized window; nothing covers "Beenden" quitting the app from the tray menu. Cover the quit path too, so a regression where the tray exit no longer closes the form gets caught.

Right now TrayRestoresMinimizedWindow minimizes the form, waits for it to hide with the NotifyIcon1 visible, clicks ÖffnenToolStripMenuItem, and checks that the window is back in Normal state with the icon hidden. I want the same test to go on and click BeendenToolStripMenuItem, then wait until the form is disposed. I rename it to TrayRestoresMinimizedWindowAndQuits. I use BeginInvoke instead of Invoke because the click probably ends the message loop and disposes the form. A synchronous Invoke could then block or throw. The wait checks f.IsDisposed directly rather than going through Ui, since marshalling onto a disposed form would fail.

The Running helper's Dispose has to change as well. It currently calls Form.Invoke(Application.Exit) whenever program.IsAlive. Once the form has been closed, the thread may still be alive for a moment while winding down, so invoking on the disposed form would throw. I'll guard on Not Form.IsDisposed instead. The Join and the hosts.Kill cleanup stay as they are. I also tidy the OpenSetting return type to the unqualified updateconfig.